Several small helpers in Util misbehave. Joining a file name with an extension that already starts with a dot (".png") produces a doubled dot. Color strings fail to parse on devices whose locale uses a comma as the decimal separator. The signed angle between two vectors sometimes has the wrong sign. Failed byte writes vanish silently. Each helper should give the same correct result on every locale, and write failures should reach the caller.

The extension helper appends a dot unless `ext.LastIndexOf(".")` is the last index. That only skips the dot when the extension ends with one, so ".png" becomes "..png". The comment says the extension may come with or without a dot, so the real check is whether it starts with one: `IndexOf(".") != 0`. The color parser splits on commas and calls `float.Parse` with the current culture. A value like "0.5" then misparses or throws under a comma-decimal locale. Using the invariant culture for all four channels fixes this. I am making the same change for floats in the XML and table readers so stored values round-trip anywhere. The signed angle picks its sign from `A.y*B.x + A.x*B.y`, which is not an orientation test. The z of the 2D cross product, `A.x*B.y - A.y*B.x`, is positive when B lies counterclockwise of A. The unit-vector assumption for acos stays as it is. The byte writer catches and drops every exception. I rethrow with a bare `throw` so the stack is kept, which means callers probably need checking.

Tests: "png" and ".png" should give the same path. A color string should parse under a de-DE culture. The angle from (1,0) to (0,1) should be positive and the reverse negative. Writing to an invalid path should throw.